Two labels in the form's designer code, the preview page-name label and the text tab label, each set AutoSize twice in a row: first true, then false. That is confusing and clutters the layout setup. Each label should have one clear AutoSize setting so the designer code reads cleanly and reliably.

In the InitializeComponent code, label_Preview_PageName and label_Text_Tab both set AutoSize to true and then immediately to false. Both are docked to the top and given explicit sizes: 500 by 18 and 400 by 18. The false value always wins because it comes last, so the true line does nothing but mislead readers. It may also cause needless layout churn while the form initializes. The intent is clearly fixed-height, docked labels, so false is the setting to keep.

I am deleting only the redundant true assignments. Keeping true instead would let the labels size themselves to their text and fight the Top docking and the explicit Size. Runtime behaviour should stay the same, since the final value is unchanged. I should check whether other controls in this file repeat the same pattern, and whether the designer still opens the form without complaint. A quick visual check that both labels keep their height and dock is probably enough.